The drug form's dose and mg boxes need a test proving they take digits, reject letters, and still allow backspace. Today the test helpers can only simulate key-down, so there is no way to check whether a typed character is refused.

The helpers module currently has PressKey, which reflects into Control's non-public OnKeyDown and passes a KeyEventArgs. Character filtering in WinForms usually lives in a KeyPress handler that sets Handled to refuse a char, and KeyDown never reaches that. So I need a sibling helper that builds a KeyPressEventArgs for one char, invokes OnKeyPress the same reflective way, and returns e.Handled. Returning the flag rather than inspecting the box's text is better, because OnKeyPress on its own does not insert text, so the flag is the only signal.

The new DrugTests case loops over txtDose and txtMg and expects "7" accepted, "a" refused, and ChrW(8) accepted. Backspace is the edge case, because a digits-only filter that forgets control characters would block deleting. Whether the form's handlers already behave this way still needs a look.